In `SetSkins`, the local list that tracks which fish IDs have already been offered for hatching is named `ads`. The name suggests advertisements and confuses readers. The list should get a name that says what it holds. Behaviour must stay exactly the same.

`SetSkins` builds a local list of strings and clears the bonus, fish and sell-button collections. For each fish it checks four things: the ID is not already in that list, it is not in `hatchList`, `incList` has no entry with that ID, and `fishTable.IsAvaliableHatch(fishId)` is true. When all four hold, it adds the ID to the list and activates the fish button. So the list only serves to make sure each fish ID is offered once per call. The name `ads` hides that purpose. I am renaming it to `offeredIds` to match what it does. This is part of a broader cleanup of vague local names, such as `value` to `lines` and `activeHeads1` to `ownedHeads`.

I am only renaming. I will not change the duplicate check, for example into a HashSet, so the logic and ordering stay as they are. The variable is local, so its declaration, the `Contains` check and the `Add` call are the only places to update. No test is needed beyond confirming that it compiles and that each fish still gets a single offer.